The ONVIF camera event driver tool's view models no longer compile against the updated shared device and mapping library. Several enum members it relies on are now named differently, and so is a named argument it passes. The tool should build again and keep its current behaviour: listing only ONVIF encoders, and pushing edited templates to several devices as custom mappings without saving them to file.

In this view model, the device-config handler filters `deviceConfig?.Encoders` on `CameraProtocol.CP_ONVIF`, dropping null entries, and passes the result to `DeviceDetailsViewModel.UpdateDevices`. The "apply template to many devices" path clones the editing template's `OnvifDeviceMap` and calls `item.AddMappingTemplate(map, saveToFile: false)`. Then it builds one `EventMappingConfig` per device, stamps the map with `MappingFileType.TEMPLATE`, and sends them one after another. The library now exposes `CameraProtocol.Onvif`. `MappingFileType` has a `Custom` member, and the other view models also move off `SendToVsgRcp` to `Custom`. The boolean on `AddMappingTemplate` is probably now called `isActiveOnVsg`. None of the old spellings resolve any more.

I am mapping each old name to its closest new meaning instead of adding a local compatibility layer. The library is the source of truth, and aliases would only hide the drift. Passing `isActiveOnVsg: false` should keep the old intent, which was not to persist or activate the per-device copy until the send callback fires. That still needs a look against the library's definition, because the name suggests different semantics from `saveToFile`. Both former types now land on `Custom`, so the old distinction between them disappears. The nearby comment saying "marked as TEMPLATE" is worth a look, since that wording may now mislead. A test should check three things: only non-null ONVIF encoders reach `UpdateDevices`, each device in a multi-send gets its own map with `MappingFileType.Custom`, and the added template is not active on the VSG before sending.